The XML helper can read a file into an object but cannot write one back out. Callers need a generic way to save an object to an XML file as UTF-8 without a byte-order mark and without the default xsi/xsd namespace declarations on the root element.

Today the helper has a generic reader that takes the path in arquivoXml and maps the file onto T through XmlSerializer, which needs a public parameterless constructor. Writing is missing, so any caller that wants to persist an object has to build its own serializer and writer. A plain XmlSerializer.Serialize adds xmlns:xsi and xmlns:xsd to the root, and the default Encoding.UTF8 writes a BOM. Both are likely to annoy whoever reads or diffs these files.

I'll add SerializarXml<T>(obj, arquivoXml) as the mirror of the reader. It passes an XmlSerializerNamespaces holding a single empty prefix/namespace pair to suppress the declarations. It uses XmlWriter.Create on the path with new UTF8Encoding(false) so no BOM is written. The writer sits in a using block so the file is flushed and closed even if serialization throws. The same type constraints apply as for reading. Other callers that write XML by hand probably should move to this method; that still needs a look. A test should round-trip an object through both methods, and check that the file starts without a BOM and that the root carries no xmlns attributes.